In the design-time property editors, the code looks up the Windows Forms editor service twice. It checks the first lookup for null but shows the dialog through an unchecked second lookup. The dialog should be shown through the same service instance that was checked. That would remove the redundant lookup and the unguarded use.

Right now EditValue gets edSvc from the provider and asserts on it. It only enters the edit path if edSvc is not null. Inside that guard it calls provider.GetService(typeof(IWindowsFormsEditorService)) a second time into windowService, and it calls ShowDialog on that second reference. Nothing checks that reference for null. A provider that answers differently on the second call would probably cause a null dereference. At best the second lookup is wasted work, and it leaves two names for what should be one service. The fix is to drop windowService and call edSvc.ShowDialog(ui) directly, so the guarded instance is the one used.

The type-selector editor has the same pattern, with editorService and EditorService, and it needs the same cleanup. Other editors probably repeat it too and still need a look. Behaviour on the normal path should stay the same. The value changes only when the dialog returns OK and ui.SelectedProperty is not null. Cancel keeps the original string. A test with a mock provider should check that ShowDialog runs on the instance returned by the first lookup. It should also check that the value changes only on OK with a selection, and stays unchanged on cancel.